The Adapter singleton is incomplete and cannot be used. It has no constructor to set up its internal registries, nothing to check whether a source key is already registered, no step that turns a registration's configured type names into live data source instances, and the default Open forwards to a per-kind Open that does not exist. As a result, the example program cannot register a contacts source and then read, count and insert through the Adapter. The Adapter should start with empty registries, build instances at registration, answer whether a key is registered, and open a record from any slot.

Today the Adapter has an `Instance` getter that hands back `_instance`, an `UnhandledException` handler that wraps the exception object in a `QuantumException` and passes it to `ExceptionManager.HandleException`, and an `Open(sourceKey, key)` that forwards to `Open(DataSourceEnum.OpenConnector, sourceKey, key)`. That target overload does not exist. There is also no constructor that creates `_dataSources`, `_notifiers` or `_offlineProviders`, and nothing ever attaches the unhandled-exception handler to the AppDomain. The example program registers "Contacts" twice, then queries, counts and inserts, so these pieces have to exist and behave sensibly.

I'll add a private constructor, which fits the singleton. It creates the three dictionaries and subscribes `UnhandledException` to `AppDomain.CurrentDomain.UnhandledException`. Subscribing in the constructor means the handler is attached once, when the singleton is first built, rather than on every registration. I'll also add a public `IsRegistered(sourceKey)` that checks `_dataSources` under `lock (this)`. Registration probably needs it to reject a second "Contacts" registration, and Open needs it to avoid a missing-key exception. The registration method's exact use of it still needs a look.

For instance creation I'll write a private helper that takes the collection, the application, the offline provider and the notifier. For each `DataSourceEnum` value it looks up the item and, where one exists, builds the instance with `Activator.CreateInstance(Type.GetType(item.DataSourceType, true))`. If the collection has no OpenConnector slot, the helper fills it with a plain `OpenConnector` wrapped around the main data source's instance. That way the default Open always has something to call, and a caller who only configures a DataSource, as the example does, still gets opening behaviour. Offline provider and notifier instances are built from their `Type` and kept by `Name`. The shared dictionaries are written under the lock; the per-collection work is not, because the collection is not yet registered.

I'm making failures report and return false rather than throw. A bad type name makes `Type.GetType` throw, because throwOnError is true. A type that is not an `IDataSource` fails the cast. A collection with neither an OpenConnector nor a DataSource item fails when the wrapper reads the DataSource instance. All of these end in the catch, go to `ExceptionManager.HandleException(e, false)`, and leave the caller with a plain boolean, matching the "register: true/false" output the example prints. The alternative of letting them bubble would put configuration mistakes in front of callers as raw exceptions.

The new `Open(kind, sourceKey, key)` returns null for an unregistered key, the same "nothing" convention the example expects from `QueryRows` on an unknown key. Otherwise it calls `Open(key)` on the instance in the requested slot. `OpenConnector`'s constructor taking an `IDataSource` lives elsewhere and I should confirm its signature.

I'll drop the usings for Lookup, Orm, Runtime.InPlace, Runtime.PopUp, Security, LogDataProtoBuf and Brarorio.LS.Common, since nothing in this file probably uses them. Tests should pin down a few behaviours. A fresh Adapter reports a key as unregistered until registration. Registering a collection with only a DataSource slot yields a usable OpenConnector. An unknown type name makes instance creation report and return false. Open on an unregistered key returns null.